When no error detector (ED) is connected, or it never answers, reading the LTSSM log count fails outright and the log read aborts. It should instead treat the missing answer as zero new entries. The log read then still finishes and ends with the usual no-data row.

Right now the log count comes from a Query of ":LTR:STAT:LOGC?" with a 30 * 1000 timeout, and the reply goes straight into int.Parse. If the query throws a Remotes.RemoteElementException, which probably happens when no ED is there to answer, the whole update stops. If the reply is empty or not a plain integer, int.Parse throws instead. Either way the table never gets its closing no-data row. My fix is to catch that specific exception and leave the response empty, then use int.TryParse. A failed parse then leaves validLogCountInSQA at 0, so "no answer" and "garbage answer" both mean no log. I catch only RemoteElementException rather than every exception, so that unrelated faults still surface.

The comment about the reply having to be a plain integer also needs rewording. I still need to check that the currentLogCount branch behaves sensibly when the count is 0 and rows already exist. A test should set the ED connect key to NONE and run LOG:STAR. It should then ask NUMB?, which should answer 1, and ACQ? 0, whose reply should start with "0,0,----,----,".